On the Jiangsu medical insurance payment screen, the QR code can reappear after the user has already left the screen. This happens when fetching the QR code takes longer than the user stays. A late result should be ignored once the screen is cleared, and showing the screen again should still display the code as usual.

ShowQrcode fetches the QR URL, then posts a Dispatcher.BeginInvoke that sets qrCode.Url, its width and height, and probably makes the control visible. ClearResource also posts a BeginInvoke that sets qrCode.IsShow to false. Nothing links these two. If the fetch finishes after ClearResource has run, the later dispatcher callback shows the control again on a screen the user has left. The cause is a race between the async fetch and clearing.

I plan a bool field, isCleared. ClearResource sets it to true, InitResource resets it to false before calling ShowQrcode, and the show callback returns early when it is set. I check the flag inside the dispatcher callback rather than before BeginInvoke, because the callback is the last point before the UI changes. Cancelling the fetch itself would take more plumbing than this needs. One edge case remains: leaving and quickly re-entering the screen resets the flag, so a stale fetch from the first visit could still show its URL. Url is also reset in InitResource, so that case probably still needs a look. A test should cover both paths: a clear followed by a late fetch leaves the control hidden, and re-initialising the screen shows the code.